Across the client scripts, the helper that posts to the web service is spelled `PosService`. It reads like a typo and is easy to mistype when calling it. Local names are also cryptic: `o` for a user, `ww` or `www1` for a request, `i` for loop items, `instru`, `tmpI`. I want the helper renamed to `PostService`, with every call site updated, and these names made descriptive. Behaviour must stay exactly the same. The goal is code that is easier to read and search.

In FriendRequestItem, the field `o` holds the `User` whose request is shown. `SetData` takes a parameter of that same `o` name and assigns `this.o = o`. `SendStatus` uses `o` for the `frid` value, for the entry it removes from `ClientUser.frequest`, and for the nickname in the toast text. The request goes out through `ClientUser.PosService("AnswerFriendRequest", dic)` into a variable `ww`. I'll rename the field and the parameter to `user`, keeping the `this.user = user` form so the shadowing still resolves correctly. I'll rename `ww` to `www`, matching LoginPanel and OnlineList after their updates, and call `PostService`. The error check, the dictionary keys and the message strings stay byte-for-byte the same.

The rename of `PosService` is the part that reaches beyond this file. The method's own declaration in ClientUser has to change, and so does every caller: FriendListFB, OnlineList, DailyChallengeController, LoginPanel and probably others. Renaming outright is cleaner than keeping an obsolete forwarding alias, because everything is in one project. I still need to search the whole project to be sure nothing calls the old name, including any reflection or string lookup.

In FriendListFB, renaming the local `items` to `infos` lets `this.items` become plain `items`, which is a nice side effect. I must check that nothing else in that method still refers to the old local.

There is no behaviour to test. A clean compile plus one pass through the friend-request accept and deny flow should be enough to confirm that the toasts and the item removal still happen.